Three gaps in the main utility window. Plugins are never told about exceptions: the code walks the loaded plugin list and does nothing with each one, so plugin-side logging and handling stay blind. When the app is not activated and the 87Pn dialog opens, the periodic timer may not be running, so loop-driven work can stall. Users also have no toolbar entry for a two-step communication test. Exceptions should reach every loaded plugin, the periodic loop should run while that dialog is shown, and the toolbar should offer a "Two-Step Communication Test" button next to Command Line.

The exception-reporting method already iterates LANNOTRA.Utility.objList as LANNOTRA.IPlugin instances, but the loop body is empty, so nothing reaches the plugins. The fix is to call objPlugin.OnExceptionMessage(exceptionSource, msg) for each one, reusing the values the method already has. I still need to confirm that IPlugin declares that member with this signature. A plugin that throws inside the handler would break out of the loop and skip the rest, so that needs thought. A test should show that every registered plugin receives the source and message exactly once.

In the branch that sets activated = false and then opens LANNOTRA.frm87Pn modally with ShowDialog, timer1 may never have been started. That leaves timed polling idle while the dialog is up. Before showing the dialog, I start timer1 only if it is not already enabled. I set its Interval from LANNOTRA.Var.maxLooptime, cast to int, and reset tickLoop to 0. The Enabled guard keeps a running timer from being restarted, so its interval and tick count are not reset mid-cycle. This mirrors how the timer is probably configured elsewhere, which still needs a look. A test should check that timer1 is enabled with the right interval after entering this branch, and is left untouched when it was already running.

For the toolbar, I follow the designer pattern of the other buttons. I declare a field, construct it in InitializeComponent, insert it into the button array right after tlTool, and set Name, Tag "debug", ImageIndex 4 and the tooltip "Two-Step Communication Test". The other buttons carry string tags such as "terminal", so the toolbar click handler probably dispatches on Tag. I need to check whether a "debug" case exists or has to be added there, otherwise the button does nothing. I also need to check that image 4 in the image list is a sensible icon and not one already used for another meaning.